In this Fim application service, the overrides of GetMasterDTO and GetDetailDTO spell out EVMETOR.ESHOP5.Application.Core for their return types, while the method bodies already use the short KBMasterDTO name. The signatures should read consistently and plainly, with no change in behaviour.

GetMasterDTO is declared to return EVMETOR.ESHOP5.Application.Core.KBMasterDTO, and GetDetailDTO a List of EVMETOR.ESHOP5.Application.Core.KBDetailDTO. GetMasterDTO's body builds its result with the unqualified KBMasterDTO and returns it. That compiles, so the short name probably already resolves to the Core type and the namespace is probably imported. The long prefix in the signatures is noise, and it differs from the names used in the bodies. I only shorten the two DTO names in the override signatures. I leave the EVMETOR.ESHOP5.Entity parameter types fully qualified, since tidying those is a separate decision.

The real risk is ambiguity. If some imported namespace, or EVMETOR.ESHOP5.Application.Fim itself, declares its own KBMasterDTO or KBDetailDTO, the short name could bind to that type. The overrides would then no longer match the base signatures. I still need to check KBDetailDTO, because it isn't used unqualified in the method bodies. The check that matters is a clean build, with both overrides still matching the base methods and GetDetailDTO returning the same lines as before.